The shop manager still depends on separate helper libraries (Safety, RoundFormPainter, PrintFrom and others) that are not part of the main project. These should go, so the application builds on its own and its forms still draw their skinned borders and backgrounds as before.

This form creates its painter as PrintFrom.PrintFrom, the PrintFrom class inside a PrintFrom namespace. It also imports Safety and RoundFormPainter, and those imports probably go unused here. Now that PrintFrom lives inside the project's own namespaces, the new forms in shopmanager.NxFrom already use it as plain PrintFrom. This file imports shopmanager.NxFrom, so the short name should resolve. I drop the three external usings and write the field type as PrintFrom. I won't keep an alias to the old namespace, because a namespace and a class sharing one name makes lookups ambiguous, and dropping the namespace ends that.

Other forms need the same cleanup. Their extra imports go, and qualified calls such as DataBase.operateDatabase.CellPainting become plain operateDatabase. Other files may still name the removed namespaces, and each needs a look. The real test is that the whole project compiles with no reference to these libraries. This form should still show its skinned background and border through NxPrintFrom.